While a component's temporary property storage exists, reading any property returns the stored slot even if that property was never set. Callers get a meaningless value instead of the native value or the caller's default. Reads should return a stored value only when one was actually assigned.

In the band filter getters, __VCL_Getter_FreqLow and __VCL_Getter_FreqHigh, the code returns __VCL_TMP_Storage__'s field whenever the storage object is non-null. The storage holds a slot for every property, so setting FreqLow alone makes reading FreqHigh return FreqHigh's untouched slot. The handle lookup and _default_value_ are never reached. The same pattern shows up in getters across the library: Frequency, Round, Mode, Count, BufferSize, Alpha, FileName and others.

The fix I prefer is to also require each slot's IsAssigned() before returning it. An unassigned slot then falls through to the native handle, or to the default when there is no handle. Dropping the storage check altogether would lose values set before a handle exists, so that is not an option. Every getter needs the same guard.

Tests should cover four cases. Setting FreqLow while detached must leave FreqHigh at its default. A value that was assigned must still read back. With a handle present, an unassigned slot must give the native value. With storage present but empty, the getter must give the default.